The engineering I/O form test for GSD300 drives never checks how the digital I/O monitor labels a virtual input that has a function assigned. It only confirms an unassigned port shows an empty function. Extend it to cover a virtual DI7 that is mapped to EMG.

Right now `EngineeringIoFormsServeDrivesWithoutTheIoConfigFeature` runs the GSD300_ECAM drive with parameters 610=1 and 724=5. It opens `DigitalIoMonitor` and checks port 0 is on with function "SON" and port 1 is off. It then expects port 6 to have an empty "Func". That only proves an unassigned port is blank. It says nothing about whether the monitor resolves a function for the virtual DI7 slot. A mistake in reading that slot's assignment would still pass as long as the result came out empty.

I want to give port 6 a real assignment and assert the label. Adding 616=3 to the parameter string probably assigns a function to virtual DI7, and I expect the monitor to show it as "EMG". I'll add a comment on the assertion saying this is virtual DI7. The SON check on port 0 and the on/off checks stay as they are. The DO-force part of the test is untouched. I'm not changing product code here. If the new assertion fails, the mapping logic is what needs a look.